Several escape sequences in the terminal emulator mishandle a parameter that is missing or zero. A bare ICH (ESC [ @) should insert one blank, as the default says. In origin mode, a cursor-home sequence should land on the first row of the scroll region. Both need fixing and covering by tests.

In the CSI handler, the '@' case runs insertchar once per pn_real[0]. When no parameter is given, calc_pn probably leaves that value at 0, so nothing is inserted, although the default is 1. The cursor-position case has the same flaw in origin mode: ycor is built from Math.Min(pn_real[0], vt_height) - 1 + top. With 0 that gives top - 1, one row above the region. ECH ('X') trusts pn_real[0] directly, and the region setter forces pn_real[0] to 1 only when fewer than two parameters exist. So I clamp each of these to at least 1 with Math.Max, or an explicit check for 0, right where the value is used. I leave calc_pn alone, since some sequences may treat 0 as meaningful.

The test extends the ICH case with a trailing bare ESC [ @. The row should then read "ab   cdef", and the later DCH result shifts to "X  cdef". A new check sets region 3;5, turns on origin mode, sends ESC [ H and prints "o". It then expects row 3 to hold "o", and resets the mode and the region afterwards.